Platform-specific removable menu entries ignore their platform. An entry marked for Windows, or for every standalone build, hides its button on any platform. Entries for Android, iOS, Linux, OSX or Webplayer do nothing during setup. Adding one at runtime hides the button everywhere. Each entry should hide and skip its button only when the game runs on that platform. Separately, TableIndex gives wrong values when the current row is narrower than the widest row. It should be the row-major index with every row padded to the widest row. Menus and anything keyed on TableIndex depend on this.

In MenuNavigation's setup loop over `removable`, the switch on `uPlatforms` hides the button and adds its index to `mSkippedIndex` only for All, Standalone_All and Standalone_Win. It does this without asking where the game runs. The Android, iOS, Standalone_Linux, Standalone_OSX and Webplayer cases just break. `AddRemovableObject` records the entry and then calls `ObjectManager.Set_Active(rObject, false)` and adds the index to the skip list no matter which platform it was given. So a Windows-only entry disappears on a Linux player, and a Linux-only entry in the setup list never disappears.

I want one private static predicate, `RunsOn(platform)`, that answers whether the current player matches an entry. Its exact platform checks still need writing with care. All always matches. Standalone_All should match any desktop player, Linux included. The setup loop gets `&& RunsOn(removable[i].uPlatforms)` on its null check. The previously empty cases fall through to All's body with `goto case`. `AddRemovableObject` wraps the hide-and-skip in `if(RunsOn(platform))`. I could have made each switch case test its own platform inline. That would spread the same check across eight branches and still leave `AddRemovableObject` needing it, so a single predicate is simpler. The entry is still added to `removable` either way, so a later `RemoveRemovableObject` can find it.

TableIndex currently computes `RowIndex + ColumnIndex + ColumnMax(RowIndex) * RowIndex`. That pads by the width of the current row, not the widest one. My understanding is that `ColumnMax` returns a last index, so width minus one, though I should confirm that. In a grid whose widest row has 3 columns, a narrower row 1 gives a smaller index than the intended 3. I will store the widest row's column count in a new `mMaxColumns` field, probably filled where `mTotalItems` is counted. The formula then becomes `(mMaxColumns - 1) * RowIndex`. I also need to fix the summary comment, which currently describes the inconsistency rather than the rule. An edge case is an empty grid, where `mMaxColumns` stays 0. There the existing `RowIndex <= RowMax()` guard should still matter more than the multiplier.

In the tests, the `Grid` helper needs an overload that takes a platform and puts it on every removable entry it creates. The old signature forwards with All, so existing tests keep their meaning. The tests run on a Linux player. There I assert that entries for Standalone_Linux and Standalone_All leave the button inactive, while Standalone_Win and Android leave it active. For the Android grid, pressing down must land on column 1, showing that the index is not skipped either. For `AddRemovableObject`, an Android entry leaves the object active. After removing it and re-adding with All, the object is hidden, and the rest of the existing navigation checks then run on that skipped middle button.

For TableIndex, the wrap/narrow-row test ends at row 1 column 0, and I will assert that it reports 3 there. I will also cover things I want pinned while I am in this file. `Reset` in the skip test should return the cursor to row 0 column 1. Holding S on a one-row, ten-column vertical grid for 30 frames should end at column 5. Holding D on a Both grid for 10 frames should reach column 2 and then stay there for 60 more frames once `canUse` is false. These counts depend on the repeat timing and on the test host's frame step, so if they fail I should check those before touching navigation.

Shortening the enum references with a `Platform` alias keeps the new assertions readable. Other callers of `AddRemovableObject` that relied on unconditional hiding will now behave differently off their platform. They need a look, since some probably passed a platform that did not match what they meant.